This filtering code does not compile. It reads the attribute mappings through a `RecipientPickers.UserAttributeMain` path that no longer resolves. It filters on a `ServicePlan` property that the user records do not expose. It also calls `GetCountryCode` and `GetDateRange` as if they belonged to this class, and it keeps an alias to `IxneVio.ListviewCol`.

Sibling files in the `MailboxPermission` namespace have the same broken references. The filtering should build again and keep its behaviour: service, usage location, created-date, last-password-change and last-logon filters select the same users. It should use the attribute dialog, user record types and helper routines the project really provides.

The filter walks every entry in the user-attribute mapping list and narrows `lstfilteredUsers` by each entry's condition and value. Several of the names it depends on do not resolve. The mapping list is read through `RecipientPickers.UserAttributeMain.itemmappingList`, but the attribute dialog lives in `IxneVio` as `UserAttributeMain`. The user records and service details are nested inside `UserPickerWindow`, so the bare `UsersInformation` does not resolve here. The top of the file still aliases `IxneVio.ListviewCol`. The service filter compares against `ServicePlan`, where the record's service text is, as far as I can tell, `ServiceName`.

I want each name resolved once, in the using block, rather than qualified at every use. `UserAttributesDialog` will alias `IxneVio.UserAttributeMain`, and `UsersInformation` and `ServiceDetails` will alias the nested types in `UserPickerWindow`. The `Cast<UsersInformation>()` calls and the rest of the filter body can then stay as they are. Other files in this namespace are getting the same three aliases in place of the `ListviewCol` one, so keeping them identical keeps the files consistent.

The country-code and date-range calls are the harder part. `GetCountryCode` is a private instance method on a partial class elsewhere, and `GetDateRange` is a public instance method on `UserPickerWindow`. This code has no window instance to call them on. Duplicating the two helpers here would leave two copies of the date-period table and the country mapping to drift apart. So I will make `GetCountryCode` internal static and `GetDateRange` static, and call both through `UserPickerWindow`. Before doing that I need to confirm that neither body touches instance state. For `GetDateRange` that means the switch over named periods and its default branch. For `GetCountryCode` it means whatever lookup it performs. Any other callers of the two helpers need a look to make sure they still compile with static members.

The renaming must not change what the filters do. Usage location still maps the typed name to a code and compares it to `UsageLocation` case-sensitively. Each date filter still passes the value through `GetDateRange` and splits on the literal "to". The service comparison stays lowercased on both sides; only the property it reads changes. I should check that `ServiceName` holds the same text operators type for the service filter, otherwise that filter would quietly match nothing.

Tests should cover these points:
- The mapping list is read from the `IxneVio` dialog.
- A service filter whose value differs only in case from a user's `ServiceName` matches that user.
- A country name is translated to the expected code for both equals and not-equals.
- A named period such as a relative range expands through the static `GetDateRange` with the same start and end as before.
- An explicit "start to end" range includes the whole last day for created date, last password change and last logon.